Operators can only adjust a WhatsApp device's single default route. They can't add more routes, edit a chosen one or delete one. Saves also give no sign when someone else changed the route first or when another route already uses the same key. Routing needs full management with conflicts reported.

Today the catalog store interface has `SaveRouteAsync` returning a plain Task, so callers can't tell whether the compare-and-set took effect. There is also no way to remove a route. The store comment says a new device gets one "*" / "*" / any-destination / priority-100 route, and operators now need to add, move and delete routes. I'll make `SaveRouteAsync` return a bool. It is false when the route changed or moved elsewhere, or when another route of the account already has the same operation, branch, destination and priority. I'll also add `DeleteRouteAsync`, which takes the account id, route id and row version and is false on a stale version.

Returning false rather than throwing keeps the store free of UI concerns. The view model turns false into its route-conflict message. The SQL implementation has to expose RowVer in `ReadRoutesAsync`, and the command needs the optional route id and row version. The view model and the presentation layer also need to change. Tests should pin down that a stale row version on save or delete returns false, that a duplicate key returns false, and that a matching version succeeds.